Callers of the barcode decoder name its output variables however they like, such as hap/str1, retVal/Fms and DATE/BRES, so it is hard to tell which output holds the success flag. Call sites should use consistent names that state what each output means.

In this handler, DECODER is called with two out variables named hap and str1. The code then treats str1 == "Y" as meaning the label was accepted before it builds the lookup key from the B_ parts. Nothing in those names says which value is the flag. Other forms call the same method and use other names, such as Fms and BRES. Renaming at the call sites gives every form the same meaning for each output: SUCCESS_YN for the "Y" flag. I use B_TYPE for the first output where it is otherwise unused, which probably matches what the decoder puts there. In one form, though, the first output (retVal) holds a message, so I should check what DECODER actually returns before giving that output a single name everywhere.

This is a pure rename. The check against "Y" and the key building stay the same, and the comment only swaps str1 for SUCCESS_YN, so behaviour should not change. A test only needs to confirm that a valid label still passes and an invalid one still fails. Related forms get the same treatment, including the sales_line to str_bcs rename around DE_LINE.